The main window's blocking-operation and module-handling code is harder to read and maintain than it should be. The pending-alert field name is misspelled. Feature-ID checks compare against a bare number 3 or subtract enum values instead of naming the home feature. Type checks use an awkward cast-then-null-compare form. One loop makes a module lookup whose result is never used, and another copies the loop variable for no reason. I want this code tidied so its intent is obvious, with no change to how blocking alerts, toasts, inner progress or module removal behave.

The blocking-operation flow in this window works, but the code makes the reader decode it. The boolean that records a deferred completion alert is spelled `isPendingBlockingALert`. It is set when the completion popup can't be shown right away and cleared in `MainWindow_StateChanged` and `MainWindow_IsVisibleChanged` before the alert is queued. The stray capital is easy to mistype. I'll rename it to `isPendingBlockingAlert` at its declaration and at its five uses. It is private to the window, so nothing outside should break, though I'll search the project to confirm.

The feature-ID guards are the main source of confusion. In the blocking-completion handler, in `ShowFeatBlockingInnerProgress` and in `NeedToShowFeatBlockingWarningToast`, the code casts `curBlockingOprFeatID` or `featID` to int and compares it with 3. The comments explain that DISK, DATA and VERSION are not real features. `ShowFeatBlockingInnerProgress` already maps `featID - eBUILT_IN_FEAT_HOME` onto `ModuleName`, and the numbering relies on home being the first real feature. That suggests `eBUILT_IN_FEAT_HOME` is probably the value 3. I'll check the enum definition before relying on it. If it holds, comparing the enum directly against `eBUILT_IN_FEAT_HOME` states what the rule really is. The home exemption from the drive check is written as a subtraction tested against zero. I'll express it as a plain inequality with `eBUILT_IN_FEAT_HOME` and fix the "prgorammed" typo in the comment. I'm leaving the `(int)` casts that compare against `ContentWindow.FeatureID` alone. That property may be a different enum type, and changing it is outside this cleanup.

For type tests, `x as MagRes.IMagCommon != null` becomes `x is MagRes.IMagCommon` in the completion handler and in both checks in `SetView`. These are equivalent for reference types. In `SetView`, the second half of the condition still compares `view as MagRes.IMagCommon` with `previousView`. I'll keep that as it is, because the nearby comment explains that comparison and it already reads correctly.

In the module-removal loop, `moduleManager.GetModule(module)` runs right before `RemoveModule(module)` and its return value is discarded. Removing it is only correct if `GetModule` has no side effect that `RemoveModule` depends on, such as lazily creating or registering the module. I need to read `GetModule` before deleting the call. In the supported-devices loop, `tempFeatDevice` copies `featDevice` with a comment about passing by ref. Nothing in the body passes it by ref, since it only reads `m_feat.m_name` and `m_supportedDevices`. So I can drop the copy and use the loop variable directly. If the element type is a struct, reads through the iteration variable behave the same as reads through the copy.

Other approaches were available. I could introduce a helper such as an "is real feature" predicate. But the three call sites are short, and comparing against the named enum member already removes the magic number without adding new surface. The ordering comparison also depends on the underlying enum values staying in order, which the existing `featID - HOME` arithmetic already assumes.

Tests should show that behaviour is unchanged. A blocking operation that finishes with feature DISK, DATA or VERSION should reset state with no alert and no inner progress. Completion for HOME while another drive is selected should not trigger the drive-mismatch alert or toast. A non-home feature finishing on a different drive should still raise both. An alert deferred while the window is minimized or hidden should appear exactly once after it is restored. Removing all modules should still leave none registered.